When a printer connected over TCP/IP never answers, the printer status dialog still reports something misleading. On MPT-III it shows the printer as ready, and on the other models and protocols the refresh just ends with an empty status and no explanation. The dialog should never present a silent printer as ready. The user should get a clear indication that no answer came back, either a receive-data error in the status box or a visible timeout message.

Today the refresh handler on MPT-III writes the query, sleeps briefly and calls ReadData into `back`. It then decides only on `back[0] == 0`. If nothing arrives, the buffer stays zeroed, so the dialog shows msgPR, the ready message, even though `readLen` says nothing was read. I'll check `readLen` against `back.Length` first and show MyResources.ReciveDataError when they differ. The other paths (the TransmitOnlinePrinter, ErrorState and PaperSensor queries, and the ESC-based reads) call the plain ReadData and interpret whatever byte is in the buffer. On top of that, the outer `catch (Exception)` swallows everything, so any failure disappears without a trace. For those paths I'll use the ReadData overload with the extra `1, true` arguments, which I expect makes a missing reply raise a timeout instead of returning quietly. That still needs a check against the port code. The catch will then show the exception's message in a MessageBox rather than dropping it.

The test should stand up a TcpListener on loopback that accepts connections but never writes, and press btnFreshPrinterStatus for several model/protocol pairs. For MPT-III I expect no message box and ReciveDataError in txtBoxPrinterStatus. For TP808, D45 and SM-L200 I expect exactly one box carrying the TimeoutException message and an empty status box. That pins down both that nothing is reported as ready and which channel carries the error.